Two things go wrong in the attachment and download bookkeeping. An attachment's server-supplied timestamp has to survive loading once the stored update value is read per id. Also, a resumed download that lands on the very last attachment-or-video slot restarts from zero and never picks up that final item. Both should behave correctly.

When parsing attachments, each Adjunto is built, gets setUpdated from the "tstamp" attribute if that attribute is present, and only then gets setID. Content's constructor reads the update file before the id is set, so that value cannot belong to the item's id. I'm moving the read to the point where the id is known, so setID on Adjunto will load updated from the id's file. With the current order, that read would overwrite the server tstamp. So setID has to run first, then setUpdated. Attachments without "tstamp" keep the value from their file. A test should load an attachment that has a tstamp and check the tstamp wins, and load one without it and check the file value is used.

The resume index downOrder covers adjuntos.Count plus videosSorted.Values.Count slots, numbered 0 to count-1. The reset fires at count-1, so with 3 attachments and 5 videos, resuming at 7 (the last video) jumps back to 0. The bound should be the full count, so that only indices past the last slot reset. A test should check that downOrder equal to count-1 is kept and that downOrder equal to count resets to 0.